The Slot264 start-game response provider blanks the initial reels through the IconConverter helper's flip routine. We want it to use the ordinary grid transpose operation on the reel collection, so it no longer leans on IconConverter and the result stays the same. Every cell still becomes the empty icon, and the grid keeps its original layout.

Right now the provider calls IconConverter.FlipReels on startGameResponse.InitialReels. It then walks every reel and line, sets each cell to _emptyIconId, and flips the grid back before storing it. The comment already says the orientation doesn't matter, since every cell gets the same value. The only real job of the flip is to hand back a grid in the original shape. A Transpose extension on the reel lists does the same thing, so I'll call Transpose on the way in and again on the way out. I want to confirm that Transpose is reachable here and that it returns new mutable lists, because the loop writes through the indexer.

The key edge case is a ragged or empty grid. A transpose of jagged rows may not round-trip the way FlipReels did, so I need to check how both of them handle that. A test should build a non-square InitialReels, run it through the provider, and check that the dimensions are unchanged and every cell equals the empty icon id.